Two test classes, ViewPresentationOrderTests and ImmediateViewTests, each keep their own private copy of a stub presentation action. The copies are the same except that one has a fixed priority of 1 and the other a fixed priority of 0. Any change to IPresentationAction then has to be made twice, and a test that needs another priority would add a third copy. There should be one shared stub that lets each test choose its priority.

At present ViewPresentationOrderTests nests UrgentAction, which returns Priority 1. ImmediateViewTests in Belsavel.Tests.Game3 nests ShowAction, which returns Priority 0. Every other member is the same in both: BackgroundDelay is 0, Process runs the delegate and PresentationAction returns it, ShouldPushAction returns true, CompareTo compares by Priority, and Equals compares by reference. The only real difference is the number. I'll move one class, ShowAction, into the Belsavel.Tests.Framework4 namespace and have its constructor take the priority. I don't want a base class with two subclasses, because that still leaves a type for every priority. Since the class stays internal, both test files can use it as long as they are in the same test assembly, which probably holds and is worth checking.

In this file I delete the nested UrgentAction and build the urgent request as ShowAction with priority 1. With the only use of Action gone, the `using System` line goes too. ImmediateViewTests switches to ShowAction with priority 0 and adds `using Belsavel.Tests.Framework4`. The assertions in both tests stay the same. They should still show that the priority-1 request goes ahead of the waiting ones but does not cut in front of the one showing, and that the immediate view holds the queue as it did before.